When a service row is saved, the item reference it is linked to gets lost: the stored item_id always ends up empty. New services can also be given the wrong id when several share the same start date. Saving should keep the item link and give back the real new record's id.

In the routine that fills the DataRow, item_id is first set from the nullable item_id (or DBNull when it has no value). A few lines later it is set again to DBNull.Value without any condition, so whatever item was passed in is wiped before the write. That second assignment is just a leftover, and dropping it lets the first, conditional one decide the value. Currency, exchange, plan_id and active stay as they are.

After the insert, when id is 0, the code works out the new id with SELECT MAX(id) FROM service WHERE date_from=@date_from. That breaks when another service with the same date_from already has a higher id, or is inserted at the same moment. I'll use SELECT @@IDENTITY on the same connection instead, which returns the identity just generated. SCOPE_IDENTITY would be tighter, but it probably only works if the insert and the select run in the same batch, which this separate Command call likely isn't. So @@IDENTITY is the practical option. One thing to check: a trigger on service that inserts into another identity table would make @@IDENTITY return that table's id. The existing null/DBNull check still throws ServiceWriteError. A test should save a service with an item_id and confirm it is stored, then save two services with the same date_from and confirm each gets its own id.